When a ZalroniaLive message reports unauthorised water with a fractional amount, the RMC job saves only the whole-number part, so 2.7 is stored as 2. The job record should keep the exact amount reported, so billing and reporting reflect the real volume.

Today, when `message.UnauthorisedWater` is non-zero, the code logs the old and new values. It then casts the new value to Int32 before assigning it to `rmcJob.UnauthorisedWater` and calls `dc.SubmitChanges()`. The cast drops any fractional part, which the existing comment admits. The log line therefore shows 2.7 while the database gets 2. The fix is to assign the message value directly. This only compiles and stores correctly if the `UnauthorisedWater` property on the RMC job and its column are a fractional type compatible with the message field. I still need to confirm the schema and data-context mapping, and update them if needed.

Rounding instead of truncating is not an option, because it would still lose data. A zero value still takes the else branch. A negative value still passes the `!= 0` check and is stored as given. In the site processing code, the explicit `(long?)` cast on `MaterialJobItemId` also goes. A test should send 2.7 and assert that 2.7 is saved, and send 0 and assert the stored value is left alone.